The document data layer has no way to delete a single document line or a single document header. It also cannot report three things the screens need: how many suspended documents an entity has for a given type and series, how many of an entity's advancement invoices are not yet fully deducted, and how many document headers are in or out of sync with the cloud. Callers need these operations here, working on both supported databases, so they stop building the SQL themselves. Header deletion must only ever touch the known document-header tables.

This class reads and writes documents through `_currentDb`. That object exposes `ExecuteCommand`, `ExecuteScalarCommand`, `GetDataRow` and `CreateParameter`, and `Connection()` returns the concrete provider. Existing methods such as the extra-info delete by `DocumentGuid` build parameterised SQL through `_currentDb`. Nothing here removes one body line or one header. Nothing computes the counts for suspended documents, open advancements or cloud sync state either. I want to add these next to the existing document operations, with the counts in their own region.

Deleting a body line takes the table name as an argument, and the delete may touch more than the row itself. The provider classes probably already handle that per engine. So I cast `Connection()` to `SqliteDA` and, if that fails, to `MySqlDA`, and let each one do the work. That makes a MySQL connection the assumed fallback. If a third provider ever appears, the cast throws, which I find better than silently doing nothing.

Header deletion is simple enough to write inline. But the table name has to be concatenated into the SQL, because it cannot be a parameter. I check it against a fixed list of the header tables: main, canceled, suspended, history, manual and sub. The check is case-insensitive, via `ToLowerInvariant`. A null or unknown name throws `ArgumentException`. Within an allowed table I delete by `Id` when it is greater than zero. Otherwise I delete by `Guid`, passed as its string form to match how guids are stored elsewhere in this class. A header that was never saved, or was built only from a guid, can still be removed.

The suspended count is a plain COUNT over `SuspendedDocumentsHeaders` by type, series and `EntityKeyId`. A null entity becomes an empty string. A null or `DBNull` scalar becomes 0. The advancement count is the delicate one. I join headers to `XConfigDocumentsTypes` and keep only types flagged `IsAdvancement`. Those must be FT or FR invoices with `DocumentType` 0, or CC with `DocumentType` 2. Deleted headers are excluded through `IFNULL(dh.Deleted, 0) = 0`. A left-joined subquery sums `NetPrice * CurrencyRate * dr.Quantity` over the destination lines that reference each origin, with relation type `Advancement` or `ReferenceOrigin`. A document counts while that sum, rounded to two decimals, is strictly below its rounded `TotalNetAmount`. If nothing references it, the sum is treated as 0. Rounding both sides keeps float noise from leaving a fully deducted document open. `IFNULL` exists in both SQLite and MySQL, so one query serves both engines.

The cloud sync status returns a pair: headers whose `SyncStamp` equals `CloudSyncStamp`, and headers where the two differ or `CloudSyncStamp` is null. The explicit null test matters. A plain `!=` against null gives null, so a header never sent would fall into neither bucket. On an empty table SUM gives null, so each column falls back to 0, and a missing row gives (0, 0).

Tests should cover these cases. A header delete with a table outside the list, or null, throws. Id takes precedence over guid. Mixed-case table names are accepted. An advancement becomes uncounted once referencing lines reach its net total, but not at one cent below. Deleted advancements and types not flagged as advancement are never counted. A header with null `CloudSyncStamp` lands in not-in-sync. The SQLite/MySQL dispatch for body deletes still needs a look, to confirm both providers implement `DocumentBodyDelete` with this signature.